Resource lookups in the Nx library no longer reliably resolve. The bare name `Properties.Resources` may now bind to something other than the Nx resources, so builds break or validators and tab names pick up the wrong strings. References should point unambiguously at Nx's own resources.

This constructor registers two axis validators in `ValidationInfoList`. Each is keyed by a string from `Properties.Resources` (`ValidateAxisXProperty`, `ValidateAxisYProperty`). The bare `Properties` is resolved by normal C# name lookup. That starts at the innermost scope, so a member, type or namespace called `Properties` that is closer than the Nx one can shadow it. The project's references and names are being reshaped at the same time: feature flags move to `WelrevelFeatures`, and `ListItemCode` members are renamed. So probably some nearer `Properties` now wins, or the lookup has become ambiguous. I still need to check exactly which symbol takes over.

Renaming the other symbol or adding a using alias would touch more code and could hide the real conflict. Writing `Nx.Properties.Resources` resolves through the enclosing `DradeVio.Welrevel.Libs.Nx` namespace. It is short and clear, and it works in the `CanvasItem` and `CanvasItem.Property` sub-namespaces too. Every bare use in the library needs the same prefix: tab names, confirm dialogs, error messages and exception keys. A build that succeeds is the main check. A test should also confirm that validation keys and tab names return the expected Nx strings.